SayTutorial in SoundController picks the tutorial clip for a level, but it first copies the level argument into a redundant local, level_1, and then compares that copy in every branch. The extra variable hides the plain intent and adds noise. The code should compare the parameter directly. Behaviour must stay exactly the same: the same clip plays, and SoundPlaying runs with that clip's length. This is part of a wider tidy-up of leftover temporaries across the game's scripts.

SayTutorial calls StopSound, assigns the incoming level to level_1, and then works through an if/else-if chain. Each branch plays levelNTutorial through audio.PlayOneShot and starts SoundPlaying with that clip's length. The local is never written again after the assignment, so comparing level gives identical results. Its only effect is to make a reader wonder whether it matters. I will drop it and compare level in every branch. The branch bodies, their order and the StopSound call stay the same. I considered collapsing the chain into a switch or into an array of clips indexed by level. An array would change how out-of-range or unmatched values behave, and it would need new fields wired up in the inspector. A switch is a larger reshaping than a redundant-local cleanup calls for. Keeping the chain leaves this a purely mechanical edit.

This matches the same kind of cleanup going on nearby. In BasicAnimal the switch now uses myTag directly and the check flag compared against isSelected goes away. The nested anchor temporaries in NeighborDetection and BounceDisc collapse, and RandomSpawner loses its unused clone variables. A test, or a manual pass through the tutorial levels, should confirm that each level number still plays its own clip and waits for that clip's length.